The data-access methods in the ContextClass layer each copy `this.Database` into a throwaway local (`_result`, `Ctx`, `context`) before opening a transaction and running a stored procedure through it. The alias adds nothing. Worse, names like `_result` sit right beside an `int result` that holds the procedure's return value, so readers misread which is which. I want these methods to use the context's `Database` property directly, with identical behaviour: same procedures, parameters, transaction scope, and output handling. The aim is to make this repetitive code easier to read and review.

Every save or edit method here follows one pattern. It builds a set of `SqlParameter` objects, assigns `this.Database` to a local, and opens a `DbContextTransaction` via `BeginTransaction()` on that local inside a `using`. In a `try` it calls `ExecuteSqlCommand` on the same local with an `Exec @ReturnValue = Sp_...` string, then reads `param_ReturnValue.Value` and, where relevant, an output parameter such as `param19` or `param1` into `FpId`. The local is only ever a second name for `this.Database`; nothing reassigns it, and nothing else is done with it.

The trouble is purely readability. In the foundry production methods the alias is called `_result`, and a few lines later an `int result = 0` is declared to hold the procedure's return code. Reading `_result.ExecuteSqlCommand(...)` next to `result = Convert.ToInt32(...)` suggests a connection between them that does not exist. The CNC machine file uses `Ctx`, and the hardness and heat-treatment files use `context`. So the same thing has three spellings across the layer, and each method carries one extra line to maintain.

I plan to drop the alias and write `this.Database.BeginTransaction()` and `this.Database.ExecuteSqlCommand(...)` directly. In files that already write plain `Database`, as the CNC one does, I keep that form. One could argue for a shared helper that opens the transaction, executes, and commits, since the code repeats it a dozen times. But that would change control flow and catch/rollback handling I have not re-checked method by method, so it belongs in a separate piece of work. A better-named local is the other option, but it still leaves a redundant indirection. The direct property access is the smallest change that removes the confusion.

Behavioural equivalence depends on `Database` returning the same object on every call within one context instance. For an Entity Framework `DbContext` it probably hands back one cached `Database` instance. Even if it did not, `BeginTransaction` attaches the transaction to the underlying connection the context owns, so `ExecuteSqlCommand` on the property still enlists in the open transaction. I still want to confirm that no class here shadows or overrides `Database` with something that builds a fresh object per access. The SQL strings, parameter lists and ordering, and the `OUT` markers stay exactly as they are. I must take care not to disturb the long parameter argument lists while editing the calls.

The same pattern appears in other ContextClass files beyond these foundry production methods: CNC machine, hardness record, heat treatment, and probably more. I want to update them in the same pass so the layer stays consistent, and then search for any remaining `var ... = this.Database;` or `var ... = Database;` lines. Each converted method should compile, with no leftover reference to a removed local; the compiler will flag any I miss.

Tests should pin down that behaviour is unchanged. For an add method such as the one that calls `Sp_DailyFoundayProduction_AddNew`, a test against a test database should check that the return code comes back and `FpId` is filled from the output parameter. For the edit methods, it should check that `result` reflects the procedure's return value. A failing procedure should still leave no committed rows, which confirms the command still runs inside the transaction opened on the same `Database`.